The code that writes and reads screen-field XML uses bare numbers: a direction mask of 6 when writing the "Dir" attribute, and fallback values of 0 for "DbcsType" and 1 for the date and time "Format" attributes. Nothing says which flags, DBCS kind or date format these stand for, so it is easy to misread them or to break them quietly if an enum changes. Please express them through their meaning, and keep the XML that is written and the defaults applied exactly as they are today.

When a Field element is built, "Dir" is written as `(int)fldDir & 6`. The cast binds first, so the direction is turned into an int and then masked with 6, which keeps only two bits of the `FieldUsages` value. When a field is read back, a missing "DbcsType" falls back to 0 and a missing date or time "Format" falls back to 1, and those ints are then cast to `DbcsType` and `QrnDtzFormat`. None of it is wrong as far as I can tell; it just hides intent behind numbers.

For "Dir" I want to mask with `FieldUsages.InputOnly | FieldUsages.OutputOnly` on the enum and cast the result to int after that. I could add a named mask constant, but combining the two existing flags is clearer and keeps to the enum. For the defaults I use `(int)DbcsType.None` and `(int)QrnDtzFormat.QrnDtzFormat_ISO` rather than new constants, since `getAttrInt` takes an int and these members already say what is meant.

This only holds if the members have the values the literals had. `InputOnly | OutputOnly` has to equal 6, `DbcsType.None` has to be 0 and `QrnDtzFormat_ISO` has to be 1. I still need to check the enum definitions before I rely on that, because if any of them differ, the XML that is written or the defaults that are read will change without any warning. A test should write a field for each direction value, including ones with other `FieldUsages` bits set, and compare the "Dir" attribute with the old masked result. It should also parse Alpha, Date and Time fields that lack "DbcsType" and "Format" and check that they come back as `None` and ISO.